The update progress handlers in several module forms decide whether to marshal onto the UI thread by asking the status strip control, not the form itself. The thread check should rest on the form that does the Invoke. Cross-thread progress updates should then behave consistently, and the handlers should not depend on one particular child control.

Right now BeforeUpDate, OnUpdate and AfterUpdate test statusStrip1.InvokeRequired. When that returns true, they wrap themselves in an EventHandler and call this.Invoke. So the check asks the strip, but the marshaling goes through the form. Both usually share a UI thread, so this mostly works. Still, the decision now depends on a child control whose handle state may not match the form's, probably early in load or during teardown. The handlers probably touch more than the status strip as well. Checking this.InvokeRequired makes the test agree with the object that actually does the Invoke.

The same pattern appears in the import handlers and in the export handlers (BeforeUpDate, OnUpdate, AfterExport) in other files, so I'm changing those in the same way for consistency. The synchronous Invoke and the re-entry through the delegate stay as they are. A test should raise each event from a worker thread and check that the UI-side work runs on the form's thread without a cross-thread exception. It should also confirm that a direct call on the UI thread runs without marshaling.